In the General tab, the quick print default option can end up enabled while quick print itself is hidden, for example after reloading with HideOtherTabs off. Separately, a failed save or apply still reports success. Both should behave consistently so the UI and status reflect reality.

Today the HideOtherTabs setter computes QuickPrintDefaultIsEnabled purely as the negation of the new value. The existing comment even admits this is done regardless of ShowQuickPrint, so reloading settings with HideOtherTabs false turns the default control on while quick print is off. The ShowQuickPrint setter already gates the same flag on quick print being shown, so the two setters disagree depending on the order they run. I'll make HideOtherTabs use _showQuickPrint && !value, matching the other setter instead of adding a separate refresh step. A test should set ShowQuickPrint false, then HideOtherTabs false, and expect the flag to stay false. It should also cover the reverse order, and the case where both are shown, which should enable it.

In the same file there's a method whose catch block only writes exc.Message to debug output and then falls through to return ErrStatus.STATUS_OK. Callers can't tell it failed. I'll return STATUS_NG from the catch, as I'm doing for the similar handler in the sibling view model. I still need to check that callers of this method handle STATUS_NG sensibly and don't treat it as fatal unexpectedly.